Selecting items from code on some lists never ends. One example is the technical documents list used to choose documents to send. That list's selection handler marks items again, and marking calls the handler again, without end. Marking should behave like a grid, where re-showing the current selection raises no new change, so selection from code returns.

MarkSelectedItems currently just forwards to SelectedItemsChanged. Some lists, probably the technical documents list among them, override SelectedItemsChanged and call MarkSelectedItems from inside it to push the selection back to the view. The two methods then recurse until the stack runs out. A real grid does not behave this way. When it is told to show a selection it already shows, it raises no selection change. So a handler that marks items while it is running should not be re-entered.

I want to fix this once, in the base MarkSelectedItems, rather than in each subclass handler. It needs a private re-entrancy flag. If the flag is set, the method returns at once. Otherwise it sets the flag, calls the handler, and clears the flag in a finally block. The finally matters because a throwing handler must not leave marking disabled for good. A subclass that overrides MarkSelectedItems bypasses the guard, so those overrides still need a look. A test should check two things. First, choosing items on such a list returns. Second, the handler sees the chosen items once. The technical documents test can then cover choosing documents.